The built-in HTTP/WebSocket server has three faults. A malformed WebSocket upgrade request, such as one missing the key, makes the handshake throw on the listener thread, and the server can stop answering afterwards. When a second client connects, the first socket stays open and its receiver keeps running against the new socket. Text or binary messages longer than one receive buffer are delivered in pieces, or partially lost, instead of whole. The wanted outcome: bad handshakes get a 400 and serving continues, a new client cleanly replaces the old one, and every message arrives complete.

Right now the listener loop calls AcceptWebSocketAsync(null).Result with no guard. A handshake that fails surfaces as an AggregateException on the listener thread, and nothing there answers that request. The loop then assigns _webSocket to the new socket while the old receiver thread is still running. WebsocketReceiverThread reads _webSocket in its loop condition and on every ReceiveAsync, so after replacement two receivers read from the same new socket. Separately, each ReceiveAsync result is dispatched on its own, even when EndOfMessage is false, so a long message reaches OnWebsocketReceivedText as several fragments. A multi-byte UTF-8 character can also be split across two reads.

For the handshake, I catch AggregateException around the accept, set a 400 status, close that response and continue the loop. That rejects the one bad request and leaves later requests untouched. For replacement, I close the old socket first when IsWebSocketConnected. I use CloseWebsocket with NormalClosure and the reason "[keep]", whose meaning I still need to check in CloseWebsocket. Then I wait on _syncObject with WaitLockIfEquals(2) so the old receiver has finished before _webSocket is reassigned. The receiver increments the lock on entry, and I still need to confirm that the count of 2 matches what happens here and that the old thread really decrements it on exit. For fragments, I collect bytes into a List<byte> until EndOfMessage, then dispatch once and clear the list. Decoding the whole byte array at the end also fixes the split-character problem.

A test should send a handshake with no key over a raw TcpClient, then check that a normal GET still gets its answer. Next, it should connect two ClientWebSockets and assert that the first one receives a Close frame. Finally, over the second socket, it should send a long Japanese text much larger than PacketSize followed by "end", and assert that the listener records exactly those two strings in order.